The schema setup code that creates tables and indexes runs each SQL statement through a new SqliteCommand and never disposes it. Each command should be released once it has run. The column-type lookup also splits ColumnDataType twice and should be simplified without changing its result.

In the schema-building routine, every statement in the sql list is executed with a new SqliteCommand that is built inline and then left alone. SqliteCommand is disposable, so each one stays open until the garbage collector gets to it. That is a leak, even if a small one, and it may keep statement resources tied to the connection longer than needed. The fix is to open a block in the foreach, declare the command with a using declaration, and call ExecuteNonQuery on it. Wrapping the whole loop in a single reused command is another option. Giving each statement its own command keeps the change minimal, though.

While I am in this file, ColumnType splits ColumnDataType twice and uses FirstOrDefault to find "text". I can split it once, null-propagating. If the split contains "text", it returns "text". Otherwise it returns the first entry. The behaviour stays the same. A null ColumnDataType still falls through to the mapping in ColumnTypes, and a string with no comma still returns the whole string. A test should check that a type list with "text" in any position resolves to text, and that a single type passes through unchanged.